Two problems in the XML repository need fixing. First, a schema without a target namespace cannot be integrated: merging it into the document's schema set fails, and its nodes cannot be found afterwards by an empty namespace URI. Second, when a parent element repeats (several instances of the same section), adding a repeated child under one instance wrongly counts or places siblings that belong to other instances. Adding should consider only the children of the intended parent, and no-namespace schemas should work like any other schema.

When a schema set is integrated, each incoming schema is compared with those already in Schemas by calling schema.TargetNamespace.Equals(list.TargetNamespace). For a schema with no target namespace that call dereferences null, which the comment admits. The lookup by URI has the same fault: it calls TargetNamespace.Equals(uri) on each schema, so a namespace-less schema in the set throws, and nothing could match it anyway. I'll compare with string.Equals, so two absent namespaces count as the same namespace. In the lookup I'll treat a null TargetNamespace as the empty string, so an empty URI finds the schema. That is what callers like JoinUnqualifiedNodeToDoc pass for unqualified names.

The repeated-element code builds an XPath from the particle and runs SelectNodes from rootContext.DocumentNode. That path matches every instance in the document, including those under other instances of a repeated parent. So the xs:all "at most once" check and the insertion position see siblings that are not really siblings. Scoping the XPath to the parent node would mean reworking CreateXPathToParticle. Instead I'll filter the result with LINQ, keeping nodes whose ParentNode is currentNode.ParentNode.DocumentNode, and store them in a List. That needs System.Linq. Any code below that treats existingNodes as an XmlNodeList (Count, indexing) probably still works on a List, but I'll check it, and I'll check how it handles the null case the `?.` allows.

Tests should cover integrating a no-namespace schema and joining an unqualified attribute onto an element by empty URI. They should also cover two sibling Section instances: repeating a Line under the first leaves the first with two Lines and the second Section unchanged.